ReportType and AccountID on this message can be set but not read, so code handling an incoming report cannot see either value. Both should be readable. A report explicitly marked Normal should also stay distinguishable from one that carries no report type at all.

Today ReportType and AccountID have setters only. AccountID writes through SetInt on AccountID_Field. ReportType writes through SetCodedIntEnum with ReportType.Normal as the default value. If that default works the usual way, writing Normal drops the field, so an explicit Normal could not be told apart from "not sent". I am adding getters: GetInt for AccountID, and GetCodedIntEnum for ReportType, falling back to ReportType.Undefined. Once the property is readable, the setter should use the same default, so I am switching it to Undefined too. Then Normal probably gets written as a real value, and only Undefined means absent.

The catch is that anything that relied on Normal being omitted will now carry the tag. That needs a look. A similar default mismatch is being fixed on the Ems mass-status request type alongside this. Tests should pin three things: a round trip of Normal reads back Normal; an unset field reads Undefined; an unset AccountID reads null.